When a backup finishes, the archive should be copied from the phone's backup folder to the PC and then removed from the phone. Today it is neither pulled nor deleted reliably, so the user can end up without a local copy while the archive stays on the phone's sdcard.

After the temporary files are deleted, the backup routine calls pullFiles and DeleteItem with "mnt/sdcard/Droid_Manager/BackUp/" plus backuptitle. That path has no leading slash. All the other cleanup calls nearby use "/mnt/sdcard/...". Without the slash, adb probably resolves the path against whatever working directory the shell has, not against root. So the pull probably does not find the archive, and the delete leaves it on the device. The fix is to add the slash in both calls so they use the same absolute path as everything else. I am not changing how pullFiles or DeleteItem handle paths, because the other cleanup calls nearby already pass absolute paths. The restore side deletes the archive with the same relative path, so it needs the same fix.

A test should check two things after a backup: the archive named backuptitle is in the PC pull location, and nothing with that name is left under /mnt/sdcard/Droid_Manager/BackUp/. The order should stay the same, with the pull before the delete, so the phone copy is only removed after it has been pulled.